When I open an existing visit for editing, the appointment hour dropdown comes up with nothing selected, even though the date field is filled from the visit. It should preselect the visit's saved hour, so users don't have to re-pick it and risk saving the wrong time.

Right now the constructor fills ServiceDate from visit.apotTime and sets ActTime.SelectedIndex from characters 11–12 of that string. At that point ActTime has no items, because the hour strings are only added in Window_Loaded. The existing comment already admits the index may not take effect. Setting an index on an empty combo box doesn't stick, so the hour shows up blank.

Moving all the item population into the constructor would also work, but it reshuffles more code than I need. I'll keep the assignment where it is and set the selection a second time right after the last hour item is added in Window_Loaded. I'll guard that with type == 1, visit != null and apotTime.Length >= 19, the same length check the constructor uses. Then new-visit mode and short or missing times stay untouched. The parse stays inside the existing try/catch. I'll update the constructor comment to match. A test should open a visit at, say, 09:xx and check that "09:00:00" is selected after load.